The code comments in the Core view models are written in English. The identifiers, domain terms and team language are all Portuguese: Simulando, Dose teórica, talhão, TipoControlador. Readers have to switch languages inside one class, and comments like "kg/ha, ha, ha/h and kg." sit oddly next to names like DoseAplicada and Area. The comments should be in Portuguese so the code reads consistently for the people who maintain it. Their meaning must stay exactly the same.

In ControladorDoFertilViewModel, several comments are in English and everything around them is Portuguese. The class comment describes the simulation: while Simulando, the tractor follows its heading at working speed, the motor applies the dose over the implement's width from the tank, and stopping freezes the values. Another comment places the simulated receiver in Paraná, heading east. A third lists the units kg/ha, ha, ha/h and kg for DoseAplicada, Area and the properties after them. The last describes Avancar as one simulation step: speed ramps to working speed (immediately when SimularVelocidadeNoStart is on), and flow follows the demanded flow with the motor's lag. The SessaoUsuario comment and the popup comments in ModeloApresentacaoPopUp have the same mismatch, so I'm translating those as well, and probably other files need the same treatment.

This is a comment-only translation, and behaviour must not change. I'm keeping every domain term and identifier that the comments quote as is: Simulando, SimularVelocidadeNoStart, Root, Dose teórica, true. I'm also keeping the units and the "dose × área por segundo" formula, so each comment still matches the code it describes. I considered rewording or expanding the comments while translating, but I'm not doing that. The point is a faithful translation, and new wording could introduce claims the code doesn't back. No test is needed. The build only has to confirm that nothing but comments changed.